The startup window code names its window variables with cryptic abbreviations like cmslw, cmcw and cms, and the disconnect handler elsewhere calls its searching window "connect", which is the opposite of what it shows. These names make the navigation between windows hard to read. The variables should be renamed to describe the window they hold, without changing any behaviour.

Right now, when Global.Settings.Language equals SolvanoSettings.Translation.None, the startup routine creates a SolvanoSelectLanguageWindow named cmslw and shows it modally. Then it creates a SolvanoConnectedWindow named cmcw when Utilities.IsDeviceConnected reports the device at Global.Settings.DeviceIp, and otherwise a SolvanoSearching named cms. The exception path also creates a SolvanoSearching named cms. The abbreviations look like initials of the class names, but what they stand for is unclear. In the disconnect handler in another file, "connect" holds a SolvanoSearching, which is misleading. I'll use selectLanguage, connected and searching, so each name matches the window it refers to. I'll use the same name "searching" in both files, so readers see one convention.

This is purely a rename of locals. The ShowDialog versus Show calls, the Language checks, the catch fallback and the final this.Close() stay as they are. Each variable is scoped to its own block, so reusing "searching" in both the else branch and the catch block causes no collision. No test should need changes. A build plus a quick launch with and without a reachable device is enough to confirm the same windows still appear.